The analysis list shows CPU and memory usage for each system only as a single number. That number gives no sense of how usage has moved across the collected samples, and that trend is what a consolidation decision depends on. The CPU Usage and Memory Usage cells should each draw a small sparkline of that system's samples: a grey line through the samples with a red mark on the latest one. This should hold for every sampled system in the list, not only the first. The existing numeric values must stay readable from the rows as before.

Today the consolidation tests wait until the row for mail01.standin.local has text in sub-item 6. They then check that sub-items 6 and 7 parse as positive integers. Those are probably the CPU and memory figures. Nothing in the list does more with the samples than turn them into a number. I want those two cells owner-drawn as sparklines. The text must stay as it is, because the existing test still reads and parses those sub-items. The drawing has to be layered on top of the data, not replace it.

The drawing code needs to find the two columns reliably. I could match on sub-item index, since 6 and 7 are what the tests use. I could also match on the header text. Both are fragile. Indexes shift if a column is added or moved. Header text comes from resources through ApplyResources and can change per language. So in the designer I tag mColCPUUsage and mColMemoryUsage with constants from the analysis list's constants class, and the draw handler switches on the column's Tag. Turning on owner drawing probably also means the other columns and the headers need default drawing, so the rest of the list looks unchanged. That handling still needs a look when I wire it up.

For the test, I pull the repeated wait condition into a Sampled helper. It takes several system names and holds only when each has a row with non-empty text in sub-item 6. The existing test then reads more cleanly, and the new test can wait for both mail01 and files01 before it inspects anything. Checking only the first system would miss a handler that draws correctly for one row but fails when a second system's samples arrive.

To see what a cell draws without relying on a visible window, Drawn finds the header by its text. It builds a bitmap that reaches the cell's right and bottom edges and calls ListView's non-public OnDrawSubItem through reflection, passing a DrawListViewSubItemEventArgs for that cell. It then collects every pixel inside the cell bounds. Calling the protected method directly raises the draw event whatever the OwnerDraw setting is. So the test pins the handler's output, not the flag itself.

The assertion is deliberately loose on shape. For each system and each of the two columns, the cell must contain at least one pixel that is exactly Color.Gray and one that is exactly Color.Red. The handler therefore has to draw those exact colours somewhere in the cell. Pure anti-aliased edges alone would fail, so the red mark should have a solid core. A single sample still has to produce both colours. A very narrow or empty cell would make the pixel range empty and fail, which is acceptable because the columns have real widths.